The control crashes during painting when no image has been assigned to it: the draw routine assumes a bitmap is always present. An empty control should still paint normally, showing its status-coloured border and nothing inside it, without throwing.

The painting code transforms the corner points through the matrix m, then calls g.DrawImage with bmp stretched into a rectangle inset by one pixel. It reads bmp.Width and bmp.Height as the source size. After that it picks colorBorder from C[(int)status] and draws the border rectangle. When bmp is null, reading Width throws before the border is ever drawn, so an empty control cannot paint. Where bmp gets assigned is something I still need to check, but a null value should clearly be a legal state.

The smallest fix is to guard only the image call and leave the border drawing untouched, so the status colour still shows. I could instead substitute a placeholder bitmap, but that adds allocation and changes how the control looks. A test should render the control with no image and each status value, and confirm that it does not throw and that the border is drawn.